On the tree-of-world end dialog, a second tap during the close animation (for example on the dark shade after tapping the close button) runs the close again. That closes more than intended, such as the rewards dialog that opens next. One close request per showing should count.

Right now ClicnOnClose calls PopupDialogClose on Main and Black each time it is invoked. The reward payout and queue advance wait in the completion callback until the shrink animation ends. Nothing stops a second tap, probably on Black, while that animation runs. Each extra tap probably queues another callback, so one more dialog gets popped and the next dialog in line, the rewards dialog, goes away too. The plain fix is a per-instance guard: a closing flag set on the first call, with any call after it returning early. I reset it in OnUIShow because the dialog instance may be reused when it is shown again. Disabling the buttons would also work, but the shade and the button both route to the same handler, so guarding the handler covers both.

The shop rewards dialog's ClickOnClose has the same pattern and needs the same guard. A test should tap BtnClose and then Black, wait for the end dialog to go and the rewards dialog to appear, pump some frames, and check that the rewards dialog is still open and the coins still arrive.